The shop tutorial arrow sometimes shows up in the wrong place. When its animation is cancelled partway, it stays wherever the tween left it, and the next showing starts from there. A second issue: after the hidden cheat gesture fires, every later touch fires it again. The arrow should always start from its designed position, and the cheat should fire once per full gesture.

In Awake, shopTutorArrow is found under shopButton. hideShopTutor calls LeanTween.cancel on it and then deactivates it. Cancelling stops the tween at whatever offset it has reached, and nothing puts the arrow back. The tween that runs the next time the arrow appears probably moves it relative to where it is now, so the error adds up with each show and hide. I plan to record the arrow's localPosition in Awake, right after the Find, and restore it in hideShopTutor after the cancel and before SetActive(false). Resetting at hide time keeps the arrow correct for every later show. I'll still check that the show path doesn't take its start position from somewhere else.

In the touch handler, cheatTouchesCount is never reset once it reaches 5. That means every later qualifying touch calls activateCheat again. I'll set the count to zero right after activateCheat so a fresh run of five touches is needed each time. Tests should confirm two things: the arrow returns to its stored position after being hidden mid-animation, and the cheat fires once per five touches.